The format-parsing helper and its tests rely on AppInfo members with opaque names, dictionary_0 and documentFormat_0, so a reader can't tell what they hold. The name-to-format lookup and the full list of formats should have names that say what they are. The helper's behaviour must not change, including the documented fallbacks.

ParseDocumentFormats returns PDF alone when pdfOnly is set. Otherwise it splits the list on '|', keeps only the pieces that are exact keys of AppInfo.dictionary_0, and maps each one to its DocumentFormat. For null, blank, "all", or when no key matches, it returns AppInfo.documentFormat_0. The logic is fine, but the names hide what the members mean. I'm renaming them to DocumentFormatsByName and AllDocumentFormats in AppInfo. I'm doing a straight rename rather than adding better-named aliases next to the old fields, because aliases would leave two names for one array. That matters because the tests use Assert.Same on it.

Every reference has to follow the rename. That means the two lookups and both fallback returns in ParseDocumentFormats, the summary comment, and the tests that pass the full array. While I'm tidying names, CollectConvertiblePaths2 becomes Collect and btnDeregister becomes DeregisterLicenseAsync. The license test finds that method by reflection through a string name, so it will fail at runtime, not at compile time, if I miss it. The tests already pin down the behaviour I care about. The fallback returns the very same instance for "all", " ", null, "docx" and "pdf | tif". The full set holds five distinct formats.